The auto-SYDEVEX and auto-LT checkboxes and their status labels on the main application panel do not show or change the project's settings. In addition, the capture controller's subject change watcher is attached only when its FlowController happened to be set beforehand. These controls should track the project state, and subject changes should be watched reliably.

When the application panel is assigned, FlowController sets ApplicationPanel.FlowController to itself and nothing more. chkAutoSYDEVEX, lblAutoSYDEVEXStatus, chkAutoLT and lblAutoLTStatus are never tied to ProjectController's AutoSYDEVEXIsOn, AutoSYDEVEXStatus, AutoLTIsOn and AutoLTStatus. I'll bind them in code against ProjectController as Source. The checkboxes use TwoWay so a click writes back; the status labels stay one-way. ProjectController probably raises PropertyChanged for these properties, and that still needs a check, or the labels won't refresh. It also has to be non-null at this point.

On the capture side, the capture controller calls initSubjectChangeWatcher from its panel setup. Its comment admits that Main does not set FlowController, so the watcher is attached only if it was assigned earlier. The reliable moment is where FlowController assigns CaptureController.FlowController while it is still null. I'll call initSubjectChangeWatcher right there and drop the call from the panel setup. Because of the null guard, the watcher is attached once and not duplicated. A test should confirm that toggling a checkbox updates the ProjectController property, that the status text shows up in its label, and that a subject change fires the watcher after the controller is wired.